The Equals and Clone overrides across the binary transfer result data classes all name their local variable `temp`. The name says nothing about its role: in Equals it is the object being compared, in Clone it is the new instance. Readers should see that at a glance, with behaviour unchanged.

In this DEHDownload result class, Equals casts obj with `as` into a local called `temp` before the null and GetType check. Clone builds a fresh instance, copies `_Error` into it and returns it, also as `temp`. The sibling classes (Write, WriteMapVector, ReadTankTraces, ReadTankTracePointSets) use the same name for both roles, so one cryptic word stands for two different things. I will rename the Equals local to `other` and the Clone local to `copy` everywhere, so every class reads the same way. I am not adding comments as a substitute, because a good name already says it.

This is purely a rename. The null/type check, the error and transaction tag comparisons, and what Clone copies or shares all stay as they are. Any later reads of the cast result in this file's Equals have to follow the new name, or the build breaks. So I will look at each affected file as a whole, not just at the declarations. Existing tests of Equals and Clone should pass unchanged. If any are missing, they should check that Equals is false for null and for a different type, and that Clone returns the same type with the same Error.